When I cancel the two-factor code prompt or the e-mail (IP validation) check during a login, the connection window's status line does not keep the message about the cancelled prompt. It is overwritten with "Disconnected!" as soon as the attempt is stopped. The cancelled prompt's text should stay visible until the next connection attempt, so users can see why the login ended. An ordinary disconnect should still show "Disconnected!".

In the login flow, cancelling the multi-factor dialog produces an error result carrying "Multi-Factor Cancelled" and then calls Disconnect(). Cancelling the IP validation check also calls Disconnect(), "as Cancel does". Disconnect queues a move to the Idle phase. The phase handler's default branch, which covers Idle and Dropped, sets ConnectButtonText to "Connect" and unconditionally sets StatusMessage to "Disconnected!". So whatever text the cancelled prompt left behind is probably replaced once that queued Idle phase arrives. Setting the message again right after Disconnect() would not help, because the phase change lands later and overwrites it. Adding a separate phase just for a cancelled prompt would be heavier than the problem needs.

I plan to keep a private flag. I set it just before each of the two prompt-cancel Disconnect() calls. The Idle/Dropped branch then skips the "Disconnected!" text while the flag is set and still resets the button text. The flag is cleared at the start of each connect attempt, next to SetIntentionallyIdle(false), so a later attempt and any later ordinary disconnect or drop show "Disconnected!" again. A successful code entry or a passed e-mail check never sets the flag.

A test should cover three things. Cancelling the code prompt leaves the prompt's status text in place after the Idle phase is handled. Cancelling the e-mail check does the same. After a new Connect, a normal disconnect shows "Disconnected!".